The generated vCenter settings stub for namespaces wraps every InvokeMethod and InvokeMethodAsync call in an explicit cast to the same type the generic call already produces. Examples are a cast to List<NamespacesTypes.Info>, to Task<NamespacesTypes.Info>, or to plain Task for create, delete and update. These casts add noise and make the stubs harder to read and review. They also suggest a runtime conversion that isn't really happening. The stubs should return the generic call results directly, with the same behaviour and signatures, and the same cleanup should apply across the other generated stubs.

Every operation in this stub builds a StructValueBuilder, adds its fields by name, and returns the result of InvokeMethod<T> or InvokeMethodAsync<T> behind an explicit cast. For list and get, the cast target matches the type argument: List<NamespacesTypes.Info>, NamespacesTypes.Info, or the Task of either. For create, delete and update, the call is InvokeMethodAsync<object> and the result is cast to Task. Since the return types of these methods already line up with the generic arguments, InvokeMethod<T> probably returns T and InvokeMethodAsync<T> returns Task<T>. If so, the identity casts do nothing. The cast to Task is just an upcast from Task<object>, which C# does implicitly.

I'll drop the casts and return the call results directly. The method identifiers, builders, input and output definitions, lazy error-type lists, invocation config and progress arguments all stay as they are. Another option would be to keep explicit casts and make them look intentional, but that keeps the false idea that the runtime needs them. Removing them also means the compiler checks that the type argument matches the declared return type, instead of a cast hiding a mismatch.

There is one edge case. If the base Stub's InvokeMethod or InvokeMethodAsync returned object or a non-generic Task, removing the casts would stop the code compiling, so I need to confirm their signatures on the base class. The comment above the async list call talks about a cast that can fail at run time. Once the cast is gone, that comment no longer describes the code, so I should reword it. The same pattern runs through other stubs: TechPreviewStub, the lcm Reports stub, and the namespace_management Networks stub. Those files also have cast nulls, such as (string)null in OperationDef constructors, and the content Library stub passes a cast-null error list to InvokeMethod. Those null casts only matter if overload resolution is ambiguous, so I need to check each call site before removing them.

This change should not alter behaviour, so the main test is that the stubs still compile. Beyond that, a test should confirm that Get and List still return correctly typed results. The async Create, Delete and Update should still return a Task that completes or faults as before. A declared service error should still surface as the mapped typed exception. That last check would catch any accidental change to the error-type lists during the edit.